Forwarding command-line arguments to an already running instance changes how `CommandLine` behaves for the whole process: afterwards every `new CommandLine()` yields a remote proxy, and the forwarding attempt probably cannot be repeated. Forwarding should affect only that one call, so the process can still create real local `CommandLine` objects.

Right now the code calls RemotingConfiguration.RegisterWellKnownClientType for CommandLine against the ipc URL built from channelName and the user name. It then relies on `new CommandLine()` being redirected to the server singleton before calling PassCommandLine. That registration is process-wide and stays in place even when the call throws because nothing is listening. In that case the process probably goes on to act as the first instance itself, and any later `new CommandLine()` would still return a proxy pointing at a server that does not exist. A second attempt to register the same type would also likely fail.

I'll get the proxy directly with Activator.GetObject, using the same type and URL, and cast it to CommandLine. That keeps the redirection local to this one object and leaves the global activation table alone. The try block and the swallowed exception from PassCommandLine stay as they are, and the comment needs updating. Other `new CommandLine()` call sites still need a look to confirm they expect local objects. A test should check that after a failed forward, constructing a CommandLine gives a real local instance.